The single-line labels on our forms are only 12 pixels tall, so text gets clipped at the bottom. On this form that affects the "Not registered." label and the version label. They should show their full text cleanly, with the same height used across the application's forms.

In this form's InitializeComponent, lblNotReg is sized 270 by 12 and lblVersion is 122 by 12. Twelve pixels is too short for one line of the form's font, so descenders are probably being cut off. The widths are fine. I'll raise both heights to 14 and keep the widths and Location values as they are. lblNotReg sits at y 334 and lblVersion at y 354, so the extra 2 pixels should still leave space between them, though I'll check that at runtime. I prefer a fixed height over AutoSize because it keeps the designer layout predictable and the other labels use fixed sizes too.

The same 12-to-14 change is needed on labels in the detail and misc forms. Where taller labels or a widened checkbox such as chkRateDriven crowd the bottom buttons, the form's ClientSize height grows as well. On this form I'm only changing the two labels, since they are positioned near the bottom and there's no ClientSize to adjust here. To verify, I'll check visually that each label shows its full text without clipping and doesn't overlap its neighbour.